When I open an item's Managed Defines from its cost estimate and start editing, the defines edit under the estimate's lock on the item. If I then close the estimate, or move it to another item, while the defines are still open, the item's lock is given back. A second client can then lock and change the item while I am still editing its defines. Closing the estimate should leave the item locked for as long as its defines are being edited. The lock should go back when the last screen using it closes.

Today `ViewModelLockBehaviour` releases only the lock it took itself, which it keeps in `_heldLock`. `SharedViewModelLockBehaviour.UnlockFromClose` publishes `AnySharedViewsWithLockScopeAndLockRecordIdClientRequest` and keeps the lock only when another view of the same scope shows the same record. The Managed Defines screen is an `IHaveAParentLockScope` screen and edits under the estimate's lock in the estimate's scope. It is not a view of that scope, so the request never counts it. When the estimate closes, the lock goes back even while the defines are editing. Nothing on the defines side could give it back later anyway, because the defines never held it.

I want the lock to be shared. Whichever screen closes last gives it back. I will put one question in a static `IsLockShared`: does a view of the scope show the record, or does a sub-screen edit it under that scope? The second half is a new `AnySharedSubItemClientRequest`, which the defines answer only while `IsEditing`, only for their own `ParentLockScope` and `EditLockRecordId`, and never for a request they sent themselves. In the shared behaviour, the early return when the lock is shared is not enough. The estimate's behaviour has to drop its `_heldLock` (a protected `ForgetLock`). Otherwise a later release on it, for example after moving to another item, would still free the lock that the defines now depend on.

The closer that comes last no longer owns a handle to the lock. So `ReleaseSharedLock` checks `IsLockShared` again. If nothing else shares the lock, it releases every lock in `lockManager.AllLocks` with that record and scope. The defines call it when they stop editing with no `_editLock` of their own and a non-empty parent scope. The base behaviour calls it when it holds nothing and its `LockScope` differs from the view model's own `LockScope`, which means it locked under a parent's scope. A screen that locks in its own scope and holds nothing still just returns. The sender is passed through so that a closing screen does not count itself as a sharer. I still need to check that the views request also skips its sender, as the old code relied on.

The test opens the estimate, runs the defines action, waits for `IsEditing`, and makes an edit. It then closes the estimate tab and asserts that a second client cannot acquire the item. After closing the defines tab, it asserts that the second client can. The second client needs its own container connected to the same project, and its channels must be aborted afterwards, as the existing backstage tests do.